The playlist window field that remembers the currently playing row during an internal drag-reorder is named as if it held the first item's text. The name misleads anyone reading the drag-and-drop code. It should be renamed so its purpose is clear, with no change in behaviour.

When an internal drag starts, the code stores the column 3 text of the row at Options.m_playingitemindex in m_firstItemText. After the drop, PL_DragDrop scans PlaylistView.Items, finds the row whose SubItems[3].Text matches, and sets m_playingitemindex to that position. If nothing matches, the index stays as it was. The value is the lookup key for the playing row, not anything to do with the "first item", so the current name points readers the wrong way. The comments already describe it as the playing row's column 3 value.

I'll rename the field to m_playingItemKey at its declaration and at both uses: the assignment when the drag begins and the comparison in the drop loop. Nothing else changes. It is a private field, but I still need to search the rest of the class for any other references to the old name before building. Behaviour is identical. A test should still confirm that after reordering, the playing index follows the moved row.